When a character casts a skill in a match, such as a free lay-up, the skill animation plays but the character never properly finishes it. Nothing tells the character that the animation has ended, so it does not go back to its standing state afterwards. The wanted behaviour is that the skill's magic states play in order, its key events fire (begin change, lay-up ball out, end change), and the character then returns to standing with the standing animation. The skill preview on the hall avatar must keep playing, repeating after its pause.

In the skill playback path on `Character`, `playSkillAnimation` hands the animation name, the character's `mID`, the speed scale and `forceCast` to `mAvatar.CastMagic`, but it passes `null` as the completion callback. The avatar's magic system therefore runs the skill's states and sends its ANIM_KEY_EVT events, but it has nothing to call back when the last state ends.

I think this is why a cast like `StateFlow_LayUpStart(LayUpFreeSFMiddle)` leaves the character stuck. The character probably relies on its `animFinish` handler to move from the skill state back to standing. With a null callback that handler never runs for skill casts, so `mCurState` never reaches `STATE_STAND` and the avatar never switches back to `m_stand_none`.

The smallest fix is to pass the existing `animFinish` into `CastMagic` in place of `null`. Another option is to have the character poll the avatar's current magic name each frame and detect the end itself. That would duplicate what the callback parameter already exists for, and it would be fragile about timing. The speed scale and `forceCast` arguments stay as they are.

There are edge cases to check. I still need to confirm what `CastMagic` does with a previous callback when a new cast replaces the running one. I also need to confirm that `animFinish` behaves well if it fires after the character has moved on to another state. The hall preview goes through `ShowSkillSys` and `UIAvatar` rather than this `Character` path, so it should be unaffected. I want a test there anyway, because it shares the lay-up magic and the ball-parenting behaviour.

The tests should pin down the whole cycle. For the character, I create a `Character` with an avatar, put it in stand, and cast the lay-up. Then I assert that:
- the current magic is `m_layup_free` and the stand clip's weight drops to 0;
- the collected key events are exactly begin change, lay-up ball out and end change, in that order, before the state reaches `STATE_STAND`;
- the magic name is back to `m_stand_none`.

For the hall, `GameSysManager.ShowSkill(10005)` should:
- play `m_layup_free`, emit the same keys and end in `m_stand_left` at roughly (8.1, 0, 10.1);
- leave the ball with no parent, then replay the lay-up with the ball back in the hand;
- keep the lay-up playing when `PlayAniId` is given an unknown id, with no exceptions recorded.

A small helper that subscribes to ANIM_KEY_EVT while running frames keeps both tests readable.